Tidy up readItemHeader so it is easier to read. It currently stores the tag and the long-form value length in single-use local variables before copying them into the DataElement. The method should read straight into the element, with parsing behaviour left exactly as it is.

readItemHeader declares itemTag and valLen only to hold a value for one line. It reads the tag with pdv_stream.readTag() into itemTag and then assigns that to dataElement.tag, and every later check, starting with the ITEM_TAG comparison, already reads dataElement.tag. In the branch for OB, OW, OF, UT, SQ and UN, it skips two bytes and reads readUint() into valLen just to copy it into dataElement.len. I plan to assign both reads directly to the element's fields and drop the two locals. The VR local stays, because it is compared against several constants.

The order of the stream reads must not change. The tag is read first, then skip(2), then readUint(). Assigning directly keeps that order, so no other code needs to change. Before I remove the locals, I still need to confirm that nothing further down the method uses itemTag or valLen. A regression test should parse a defined-length item header and an explicit-VR OB element with a long-form length, and check that the tag, the length and the stream position afterwards are unchanged.